On the 10-point graduation-project eligibility list, the rank column (Xep_hang) shows the wrong thing. It should show the rank name for the student's 10-point average. The expected example is "Kha 10" for an average of 7.57. Today the column holds something unrelated, so the list cannot be trusted when ranking students.

Right now the row gets ID_xep_loai from the 10-point classification lookup on TBCHT10. Xep_hang comes from the same ID lookup (IDXepLoaiHocTap_thangdiem10), but it is fed TBCHT. TBCHT is probably the 4-point average, given how the neighbouring routines fill that column. That causes two faults: a 10-point table is searched with a 4-point value, and a string rank column gets a classification ID. The comment above it claims the rank comes "after the bonus", which does not match what the code does.

I'll take Xep_hang from TELVILIOXeploaihoctap_thangdiem10 applied to TBCHT10. The sibling 10-point routine already uses that lookup for its rank (its name is unclear, but it is the one in use), so both routines stay consistent. I'll also reword the comment. The test should pin down that An, with TBCHT10 7.57 and Diem_thuong 0, lists Xep_hang "Kha 10", which falls in the 6.5–7.99 band.